Requests that are supposed to be retried up to 4 times are only ever sent once. When the first attempt fails, for example on a dropped connection or timeout, later "retries" never reach the server. The article, comment and user-article calls here, along with other request classes, therefore fail on the first transient network error. Each retry should send a fresh HTTP request, so that a brief network problem no longer surfaces as a failed article or comment load.

Every call site passes ApiResponseParser.Client.PostAsync(...) straight into ApiResponseParser.ExecuteWithRetry with a retry count of 4. The argument is evaluated before ExecuteWithRetry runs, so the request is already in flight and the helper only receives one task. Awaiting that same task again returns the same faulted or completed result, and no new POST goes out. The retry loop cannot do its job because it has no way to start the operation again.

My fix is to make ExecuteWithRetry accept a delegate that produces the task, and have every caller pass a lambda wrapping the PostAsync call. The helper then invokes the delegate on each attempt, which issues a new request each time. I considered building the request inside the helper from a URL and content, but the call sites use different endpoints (ArticleCommentsUrl, UserArticlesUrl, ArticlesUrl, Api_V2_Url, SendCallsUrl and others), and some assign to var rather than HttpResponseMessage. A factory keeps the helper generic and makes each call site change mechanical. The helper's signature changes, so every caller across the request classes has to be updated in the same change or the build breaks. The endpoint concatenation with Current.AccessToken now runs on each attempt rather than once, which seems fine.

One edge case is that the same formContent instance is reused across attempts. I still need to confirm whether the HttpClient in use disposes request content after sending, because that would make a second send throw. A test should use a stub handler that fails the first attempts and then succeeds. It should check that the handler is called more than once, that the final response is returned, and that no more than the configured number of attempts is made.